The calibration report generator uses cryptic one-letter local names. The fixed-width font for the step listing is `f3`, and the curve fitter is `c`. A reader has to trace back to the declarations to learn what they are, and `f3` suggests fonts 1 and 2 belong to the same family when they do not. Rename these locals so their purpose is clear at each use. The report output must stay exactly as it is.

The report method declares three fonts. Two already have descriptive names: `font1` for body text and `fontTitle`. The third, a 7-point Courier New font, is called `f3`. It is used only to draw the per-step lines that list each step value, its unit symbol and the sampled pixel intensity. The `CurveFitter` built from `sampledSteps` and `calibration.Map.Steps` is held in `c`. That variable is used twice: for `doFit` with the calibration's curve type, and later for `getRSquared` in the "Curve Fit Rsquared" line. Far from the declaration, neither name says what it holds.

I'll rename `f3` to `fontFixed`, since its defining trait is the monospaced face used to line up the step listing. I'll rename `c` to `fitter`. I'm not touching `font1` or `fontTitle`. Renaming `font1` would be consistent, but it is used in more places and would widen the change past the two names that actually confuse readers.

This is purely a rename inside one method, so behaviour should not change. The fit, the sampling and every drawn string stay the same. I need to update every reference: the `DrawString` call in the steps loop, and both calls on the fitter. The compiler will catch any I miss. No other file depends on these locals. If a test renders the report from a fixed calibration, it should still produce the same step lines and the same R-squared value as before.